The test classes each build their own "values of one column, in id order, joined by spaces" query. The user tests go further and write out the group_concat-over-subselect SQL by hand in almost every assertion. Some of those queries order by cms_id and some do not. Some join with a space and some with SQLite's default comma. That makes the expected strings harder to read and leaves the row order up to the engine. I want one shared way to ask for a column's values in id order, used the same way across the test suites, so the assertions stay short and deterministic.

Right now the user tests lean on a private Value helper that runs any scalar SQL through Site.Scalar and turns the result into a string with the invariant culture. Almost every row check passes it a full group_concat statement. Members wraps one of these over cms_user for ids 7001 to 7003. Others cover cms_LogMoney, cms_LogPoint, cms_UserCard, cms_type, cms_Client and cms_UserGroup. The club, content and shop test classes each carry their own copy of the same idea, called Column or Rows. There is also a leftover comment about what Fun.alertMsg writes that no longer sits over anything.

The real trouble is inconsistency. The cms_UserCard, UserCardDel, UserGroupDel and cms_Client checks run group_concat straight off the table, with no ordering and the default comma separator. Any of those that match more than one row depend on the order SQLite happens to return. The template and client tests also split an id list on commas, while the neighbouring checks expect spaces. Meanwhile the same subselect shape is repeated in several files.

I'm making this a single Site.Column(table, columns, where) on the shared site object, which the other test classes switch to as well. Its shape follows the Column helper the club tests already use: it prefixes the table with cms_, filters, orders by cms_id and joins with a space. I could have kept a local Rows or Column in each class, but that is exactly the duplication I want gone. Keeping Value for everything would leave the hand-written SQL in place. Members stays as a thin wrapper because it names a fixed range of users, but it now goes through Column.

A few checks don't fit the single-table form, so they stay on Value. The count queries stay. So does the mixed cms_LogPoint and cms_LogEdays check, which unions two tables and orders by a derived key. The group_concat over cms_UserGroup for the two freshly created ids also stays as it is for now. The client test has no filter at all, so I pass "1=1" as the where clause rather than giving Column an optional argument. Both id lists, for cms_type with cms_type=4 and for cms_Client, now come back space-joined, so their Split moves from a comma to a space. Ids are plain integers, so a space is a safe separator there.

The separator change matters for the expected strings. The checks that used the default comma (cms_id 7102, GrpA2, the single client row, the single Web/Bad user card row) should each match one row. That means the separator never shows up and the literals stay the same. The user card value contains "1,2" inside cms_AllowGroupID, which is fine now that rows are split by spaces. The old Value ran its result through Convert.ToString with the invariant culture. I still need to check how Site.Column converts its scalar, and what it returns when nothing matches. Every assertion here expects a non-empty result, so an empty set should at least fail visibly rather than pass.

The tests themselves are what pins this down. Every expected string stays exactly as before. The multi-row checks (the LogMoney history for ann, the LogPoint entries for ann and ben, the two template types after the move, and Members) must still come out in cms_id order with single spaces between rows. The id splits must still give two and three usable ids. If any expectation only held because of an unordered scan, it will show up now, and I'd rather fix the expectation than drop the ordering.